Checkout tips are not covered for two flows. The first is applying a promotion code after choosing a tip: the total must contain the tip exactly once, not twice and not zero times. The second is a store with a default tip set through the Store:defaultTip setting: opening checkout should add that tip, keep the cart intact, and let the shopper pick another tip and then reset back to the store default. These flows decide what customers pay, so they need to be locked down.

The tip and the promotion code both feed the checkout total, which makes their order risky. When a tip is already applied and a promo code then recalculates the total, the tip can be added on top of a total that already holds it, or it can be dropped. I want a test that clicks the first tip button, enters "save10" in #promoCode and applies it. It waits for "Promotion code applied!" and then checks that tip-amt shows 2.04 and total-amt shows $15.65, which is the discounted total with the tip counted once.

A store default tip is a separate path. With Store:defaultTip set to 15, opening checkout should show tip 2.27 and total $17.39 without any click. Applying the default on load probably writes checkout state back to session storage. So the test also reads the "Cart" entry through ISessionStorageService, deserializes it with ICartService and asserts that it still holds both items, to catch any wipe of the cart. Then it clicks the last tip button and expects $18.14. Pressing reset-tip should restore the default, $17.39, not zero.

I use WaitForAssertion for anything set asynchronously after render. Both tests go into the existing checkout fixture and reuse OpenCheckout and TestSite with a config override. If either assertion fails, the fix belongs in the checkout tip and total calculation, which still needs a look.